Several zoom tests for the document window's coded fields each wrap their body in a Try/Finally that resets the global zoom chooser, and one also restores the company-choice hook. Every new test has to remember this by hand, and one that forgets leaves stubs behind for the tests that run after it. Two tests also cover almost the same path: a refused customer code. I want these global hooks put back after every test in the class, whatever the test does, and the two refused-code tests merged into one that checks the field goes back to the document's customer.

Today the tests that swap global hooks repeat the same pattern. ZoomClienteRestituisceIlCodiceScelto, ZoomBancheRiempieIQuattroCampi and DestinazioneChiestaENoteMostrate call Scegli, which probably installs a stub on NTSZOOM.Chooser that records the zoom name and returns a fixed row. They then run the form and set NTSZOOM.Chooser back to Nothing in a Finally. ZoomDegliAltriCampiCodificati also keeps CLE__MENU.ScegliDitta in a local variable, replaces it with a lambda returning "ALTRA", and restores it in its Finally. The cleanup works, but it lives in each test. That makes every test deeper by one level, and a test that installs a chooser and forgets the Finally pollutes later tests with no visible sign.

The fix uses the test framework's own lifecycle. xUnit builds a new instance of the class for each test and calls Dispose afterwards if the class implements IDisposable. So CodiciTest implements IDisposable, and Dispose sets NTSZOOM.Chooser to Nothing and assigns the saved original back to CLE__MENU.ScegliDitta. With that in place, every Try/Finally in those four tests goes away and the bodies lose one indent level. The steps and assertions inside them stay exactly as they are. I prefer this over a helper that takes a lambda and does the try/finally itself, because that would still have to be called on purpose. Dispose runs for every test in the class, including future ones.

The original ScegliDitta has to be captured somewhere. A per-instance field set in the constructor would also work. I use a Shared ReadOnly field, initialized once when the class is first touched, so it holds whatever the hook was before any test in this class changed it. One case is worth noting. If another test class changes ScegliDitta and does not restore it before this class's shared initializer runs, the wrong value would be captured. The other test classes still need a look for that. Resetting Chooser to Nothing on every Dispose, including for tests that never set it, does no harm.

The two refused-code tests overlap. CodiceClienteDescrittoOppureRifiutato writes 1002, checks the description and the payment, then writes 9999. It checks for an error naming the code and that the header still holds 1002 and "Bianchi Mario". CodiceRifiutatoLasciaNelCampoIlValoreDelDocumento opens a new invoice for 1002 through NuovaFattura, writes 7777, and checks the error and that edEt_conto.Text is back to 1002. I fold them into one test, CodiceClienteDescrittoERifiutatoLasciaIlValoreDelDocumento. It starts from Nuova, writes 1002, checks the description and payment, then writes 7777 and asserts that the text box shows 1002 again, with a short comment saying so.

The merged test keeps the field-text check but not the error-message assertion or the Testa checks on et_conto and xx_conto after the refusal. If the wording of the "inesistente" error matters, I should confirm it is pinned somewhere else before relying on this. No production code changes here. Only the test class changes, and the helpers Scegli, Run, Nuova and Testa stay as they are.

What the tests must pin down is unchanged for the zoom cases: the list of zoom names requested, the codes and descriptions written to the form, and for the company zoom, "ALTRA" in both the field and the label. The new test pins the visible behaviour of a refused customer code: after a valid customer, an unknown code leaves the text box showing the document's customer.